Alliance quests can be completed, but members have no way to claim them from the Alliance Quests screen. A completed quest should offer a "🎁 Claim Reward" button. Claiming pays the member's honor and the alliance funds and adds its XP to the alliance, possibly raising its level. The quest should then show "✅ Claimed" so it cannot be claimed again. Incomplete quests should keep a disabled progress button.

The Quests screen under "🛡️ Alliance" lists each quest definition with a title and a progress line such as "(N / M)". Progress is probably derived from alliance log entries like "Help" events. The quest definitions already carry RewardHonor, RewardAllianceFunds and RewardAllianceXp, and the alliance has AddXp and a level table, but completion leads nowhere. I need a claim action that checks the quest is complete and has not yet been claimed. Inside a single alliance Update it should credit the claiming member's Honor, add to alliance Funds and call AddXp. It also has to record the claim so that the button turns into "✅ Claimed" and a second press cannot pay out again. I'd record the claim per alliance and per daily period instead of deriving it from the log, so it persists and stays tied to the quest id. Other quest models and the definition loader may need a field for that state, and that still needs a look.

The test sets the alliance's XP exactly RewardAllianceXp short of the cumulative XP for level 2. It logs TargetCount help events so DailyHelps is complete while another quest shows a disabled "⏳ 0/5". After claiming, the header should read "[STAR] Order of the Star (Lv.2)". Ann's honor and the alliance funds should match the reward exactly, and no callback errors should occur.